The live play test's description of the result page skips a step: after the cleared missions, the game shows a notice that a special story has been released. The test's summary and checks should cover that notice on the first clear, and its absence on later clears, so the result flow is described and checked in full.

Today the summary says the result page (LIVE_RESULT) shows score, grade and combo. Once tapped, it shows the missions the play cleared (m_live_mission grade B and combo 3, rewards given once) stamped new. After that come the server's exp and then the live item event's macarons. Between the missions and the exp, though, the game puts up the special story's release notice, because one of those missions releases it. The summary is therefore incomplete, and the tap sequence it describes is probably off by one screen. I'll insert that step in its place in the sequence and not append it elsewhere, since order matters for the taps.

The edge case is repetition. The notice belongs only to the first clear, because the mission clears once, so a later clear should show no notice. The test should pin down both halves: the notice appears right after the missions on the first play, and it is absent on a replay. I still need to check whether the test body already taps through and asserts this, or needs a new step to match.